The indirect-reference class, which holds an object number and a generation and is written as "N G R", is named ServerStack. That name says nothing about what the class is, so parser and reader code that builds or checks references is hard to read. It should have a name that describes an indirect PDF reference, in line with the other PdfCos object types.

In this parser, wherever two pending numbers are followed by the reference token (MethodToken.namesMap, or the pendingNumbers == 2 case in the array loop), it builds a ServerStack from firstNumber/secondNumber, or firstValue/secondValue, and adds it to the array or returns it as the item. Its doc comment calls it an indirect reference. It derives from PdfCosObject and sets its type to PdfCosObjectType.IndirectReference. So the name is just misleading. I am renaming the class to PdfCosReference to sit beside PdfCosDictionary, PdfCosArray and PdfCosNull, and leaving behaviour alone. I keep the (int, int) constructor as it is, along with the casts at the second call site.

The rename has to reach every user: the class and its constructors, IsLogicalMatch, the ConnectStub signature, Resolve, the "is" checks when resolving dictionaries, arrays and stream lengths, the destination and annotation handling, and the optional-content ON/OFF/Locked matching. Other members with unclear names, such as SearchDialog, probably still need a look, but I leave them for now. A test should parse "5 0 R" inside an array and as a standalone object, and check that the result is a PdfCosReference with number 5 and generation 0.